IBarcode only works on the first call, and only when the host's working folder happens to hold BarcodeCam.dll. COM clients usually start elsewhere, so the component fails to load there. When MostraCapturaBarra is called a second time on the same object, it quits at once or hands back the code from the previous read. Closing the capture window with the title-bar close box leaves the camera running. Each frame also leaks image memory. The component should work from any working folder and read fresh on every call. Closing the window either way should stop capture.

The class sets its assembly field with Assembly.LoadFrom("BarcodeCam.dll"). That path is relative, so it resolves against the process's current directory. A COM host's working folder is rarely the one holding the DLL, and the example program's note to start it from its output folder only hides the problem. The code running this line is already BarcodeCam itself. Assembly.GetExecutingAssembly() gives the same assembly with no path and no second load, so I prefer it to building an absolute path from the codebase location.

Repeat calls fail because of state left on the instance. The tick handler shuts down whenever bExit is set, and nothing in MostraCapturaBarra clears bExit. A second call therefore stops on its first tick. RetornoBarra also keeps the last code, so a cancelled second call reports the earlier read as if it were new. I will reset both at the start of the method, before the log message box. The timer needs the same care. An earlier call ends up with timer1 disposed, probably in the Stop/cleanup path; I still need to check exactly where. Rather than track down every disposal site, I will create a new Timer just before wiring timer1_Tick. The handler is attached only to that new timer, so the old one cannot fire it again.

After ShowDialog the code only stops capture when the result is DialogResult.OK. The close box returns Cancel, so that path skips Stop() and the camera keeps delivering frames. I will treat OK and Cancel the same way, and adjust the bExit comment in the tick handler to say it applies once the dialog has returned at all. Any tick still queued then shuts down instead of capturing.

Memory goes in the tick path. new Bitmap(GetThumbnailImage(...)) copies the thumbnail and never frees the original, and imgReduced itself is never disposed. GetThumbnailImage already returns a new bitmap, so I can cast it and dispose it once FullScanPage has finished with it. The Graphics inside GetThumbnailImage also needs disposing after DrawImage. In Dispose I will call GC.SuppressFinalize(this), since nothing is left for the finalizer to release.

The tests should pin several things down. The working directory should point somewhere without the DLL, such as the temp folder. A second Run on the same object should return the first code seen in the new frames, not the old one. A cancel through btnStop after a successful read should leave RetornoBarra empty. Closing the form directly should also give an empty result, and no FrameCaptureComplete events should fire afterwards while messages are pumped. To drive both cases, Run should take a callback that acts on the window instead of a boolean.